The side view does not show the object that is currently selected. Its section, bounds, summary and secondary properties window are set up, but nothing projects the selected object into the view. Users need the side view to draw the projection of whatever they select so they can see the chosen item in profile.

Today the view registrar registers the combined projection factory, the bounds tracker over the editable section, the view adapter, the project summary and the secondary properties window. It registers nothing that turns the shown object into a projection in the side view. The selection lives in the object collection keyed as ServiceKeys.ComponentKey17. I want a host registered as a singleton under both IChannelNode and IProvidedItem. On creation it gets bound to that selection through the combined IProviderFactory, so every kind of item projects through the same factory. I do this with an OnCreate binder in the registration and not inside the host's constructor, because that keeps the host unaware of the selection and the factory. The same host type can then serve other views with other sources.

Things I still need to check. The binder resolves the keyed collection and the factory from the kernel at creation time, so both must already be registered. The binder is not kept or disposed here, and I need to look at whether it should be released with the container. A test should confirm that selecting an object gives the host that object's projection, and that clearing or changing the selection updates it. It should also confirm that both service interfaces resolve to the same singleton instance. I also update the class summary to list the new part.